FSMDefinitionLibrary cannot build runtime FSM definitions from the authored ECS VAT FSM data. The condition data lacks the fields it reads: parameter name hash, the threshold value, and the comparison and join kinds by name. Conditions should carry everything the library needs to turn them into runtime conditions.

Today the condition data class carries only `threshold` and the fields before it. FSMDefinitionLibrary instead looks a parameter up by its name hash. It reads the threshold as a float value and takes the condition test and the and/or join as member names of FSMConditionType and FSMNextConditionType. So I add `parameterNameHash`, `floatValue`, `conditionType` and `nextConditionType`. I keep the existing `threshold`, since other code may still use it. Storing the two kinds as strings matches how the library resolves them by name and keeps the authored data readable. The price is that a misspelled name is not caught until the library parses it. That case still needs a look at how the library handles an unknown name.

This goes together with the other data: ParameterData gets `nameHash` and `parameterType`, TransitionData gets `conditions`, `destinationState` and `order`, and `states` and `parameters` become arrays for index lookup. A test should check that a condition whose `parameterNameHash` matches a parameter's `nameHash` resolves to that parameter's index. It should also check that `floatValue` becomes the runtime threshold and that the type names map to the right enum members.